The parameter panel's base-height field, baseParamH, is the only member in this partial class that lacks the underscore prefix every other private field uses. That makes it look like a local or a property at its use sites. Rename it to match the convention without changing behaviour.

Right now the layout code computes _multiRowY from the gap, the real-row height and the pick-row height, copies it into baseParamH, and sizes paramWrap from that. UpdateMultiRow later starts from the same value when it decides whether to grow the panel for the _chkKeep row. Every neighbouring field is underscored: _multiRowY, _paramWrap, _chkKeep, _lblMulti. Only baseParamH stands apart, so it reads like a local variable. That is misleading, because it is shared state between the layout pass and UpdateMultiRow. I am renaming it to _baseParamH rather than inlining _multiRowY, because the two values only happen to be equal today and UpdateMultiRow's doc comment names the base height as a separate concept.

The rename has to reach the field's declaration, the assignment here, the read in UpdateMultiRow and its doc comment. I also need to grep for any other use. I'm tidying the moon-persistence reads to MoonPersistent in the same pass. Nothing observable should change. A check only needs to confirm that the panel still opens at _multiRowY and still grows and shrinks with the multi-network row.